In the data upload controllers, the end-of-day POS data and deleted POS data endpoints let the business layer swap out the response object the controller built and hand back one of its own. Anything the controller put on its response is lost, and what gets serialized is not the object the action manages. The business layer should fill the response it is given: its data on success, a message for bad input. The connection check and the data-volume check should work on the caller's existing code and message the same way, not be forced to overwrite them every time.

Today every action in this controller calls RequestConnectFactory.CheckRequestConnect with out parameters bound to response.ReturnCode and response.Message. The upload action also calls DataValidate_Oper.DataValidate the same way. Out forces the callee to assign both fields on every path, whatever it has to say. The two POS actions go further. GetEndDayPosData and GetDeletePosData take out response, so the BLL builds a brand-new response object. That object replaces the local one, and the returned code is then written onto the replacement. The comment there already says it: the original response is discarded.

The problem is the out contract. It makes the callee the owner of the value. For the checks, that means they cannot leave a code or message alone. For the BLL calls, it means the controller's response instance is thrown away. The controller is supposed to own that object, and fill it through the connect check and the rest of the setup, before the try block runs. I want the BLL to fill the response it receives: its data on success, or a message when the input is bad. The action then stamps the returned code on that same object.

I will switch these arguments from out to ref, at the call sites here and in the sibling controllers that make the same CheckRequestConnect and DataValidate calls. The signatures of CheckRequestConnect, DataValidate and the two Pos_ShopdayTableCard_Oper methods have to change with them. Once a callee signature changes, every remaining out caller stops compiling, so the compiler will list any call site I miss. One alternative is to keep out and copy fields back from the BLL's object. That keeps the replace-then-copy dance and still invites the BLL to new up a response. Another is to have the BLL return the whole response. But the methods already return the code the action assigns to ReturnCode, and I don't want to reshape every call. Ref is the smallest change that says what we mean. I'll also update the comments that describe the out behaviour so they state that the BLL fills the given response.

Ref requires the arguments to be definitely assigned before the call. Response and its fields exist by the time these calls run, so that should hold. I still need to confirm that each BLL method no longer assigns a new object to its ref parameter. Reassigning would still compile and would quietly bring back the old behaviour. The failure branches of the connect check are unchanged: they still overwrite the code with Exchange_Parameter_Error and set the fixed message, "上传连接验证失败" or "Post连接验证失败". The DataValidate failure path still returns whatever code and message the validator left. A null Data list is still passed as a count of 0.

Elsewhere, the BLL methods need their bodies adjusted to fill the given response. There is also a new POS result type pairing a status with data, a list on success or a message on failure. It probably belongs to the POS side of this work, but how the endpoints use it still needs a look. In one data-access file, ReturnCode.Error is now written with its full namespace. That is probably to stay unambiguous in that file, but I haven't pinned down why.

Tests should pin down several things. After GetEndDayPosData and GetDeletePosData, the serialized response is the same instance the action created. Its ReturnCode equals the BLL's return value. Bad input produces the BLL's message on that response. A failed connect check still yields the fixed parameter error and message. A failed volume check returns the validator's own code and message, including when Data is null.